Some local variables in the column-fitting code for grids have names that don't match what they hold. `colGap` is really the sum of the widths given to the columns, and `lc` is a combo-box column. Rename them so the fitting logic reads correctly and the arithmetic for the leftover width is clear to whoever maintains it next. Behaviour must not change.

In KpFitColumns, each column is set to the width from KpNeedWidth and that width is added into a variable called colGap. That total is then subtracted, along with UiKit.Dpi(4) and UiKit.Dpi(17), from the grid width, and any positive remainder goes to the first column. "Gap" suggests spacing between columns, but the variable is the total width the columns already take, so I'm renaming it usedWidth. In KpNeedWidth, the `as DataGridViewComboBoxColumn` result is called lc, which says nothing. comboCol says what it is.

This is a rename only. The casts, the null check, the loop over Items and the `rest > 0` condition all stay as they are. I'm not extracting the two Dpi constants or touching the Chinese comment about the leftover width going to the first column. Both names are locals, so no other code depends on them. A column-width test would give the same results before and after the rename.